The conditional-required validation attribute for Select2 fields does not behave as configured. When it is not inverted, the field is never flagged as required, even if the select and the other properties match the configured values. The select-inversion option has no effect at all. A null select value, or a null field value, crashes validation instead of producing a result. The attribute should require the Select2 field exactly when the configured conditions hold, honour both inversion options, and report an empty or null selection as a validation error.

In IsValid the guard compares `otherPropertiesValues.Select(s => s)` with `this.OtherPropertiesValue.Select(s => s)` using `==` and `!=`. Each `Select` call builds a new enumerable, so this is a reference comparison that is never equal. The two non-inverted branches can never fire, and the inverted branches pass that test every time. The guard also has four branches that come in identical pairs. Both `!IsInverted` branches test `Equals(...)`, and both `IsInverted` branches test `!Equals(...)`, so `IsSelectInverted` changes nothing.

I will compare the sequences by content with `SequenceEqual`. It is order-sensitive and uses element equality, which probably matches how the values line up with the configured list. I will also make the select test depend on `IsSelectInverted`. When `IsSelectInverted` is set, the select comparison flips relative to the plain case. `IsInverted` flips the other-properties comparison and the select comparison together. `SequenceEqual` throws if either side is null, so I still need to check how `otherPropertiesValues` and `OtherPropertiesValue` are filled.

For nulls, I will read `selectPropertyValue?.Id`, so a missing select value compares as null instead of throwing. I will also treat a null `select2` the same as a blank Id, so it returns the error with the member name. A test should cover all four combinations of `IsInverted` and `IsSelectInverted`, with both matching and non-matching values. It should also check a null select value, a null field value, and that other properties in a different order do not count as a match.